The tutorial script no longer compiles because of the rotation step, where the "그럼 직접 해보도록 하자" line is printed. That line should print and then stay open until the following CloseDialog call closes it, as the comment above it says. The project needs to build and the tutorial needs to run again.

In the rotation part of the tutorial coroutine, the `false` that should reach `PrintDialog` sits outside its parentheses. It is passed to `StartCoroutine` as a second argument, next to the IEnumerator. As far as I know, Unity's `StartCoroutine` has no overload that takes an IEnumerator plus a bool, so this probably fails to compile. Even if some overload matched, `PrintDialog` would run with its default for that parameter. The comment says the dialog should stay open after this line and be closed on the next one. So the flag is meant for `PrintDialog`, and `false` probably means "don't close the dialog when done". I should confirm that against `PrintDialog`'s signature.

The fix is to move the closing parenthesis so that `false` goes to `PrintDialog`. Calling `CloseDialog` right after keeps the intended order. A quick check should confirm that the step compiles and that the dialog is still showing until `CloseDialog` runs. After that, `BlockRaycast(false)` and `ShowRotatingPos(true)` run.